The business-logic wrapper for expense file binaries no longer builds against the reorganised data and logging layers. Its data-access calls still point at the old stored-procedure namespace inside the business layer. Its error-logging calls still pass the component label under a parameter name the logging API no longer accepts. This file should build again and behave exactly as before: the same licence-scoped reads, the same result objects, and the same labels in the error log. It should also match the sibling binary wrappers for company and ticket configuration, which are being updated the same way.

The wrapper is a set of static methods that each check `Token` and `Sesion`. Then they call a data-access class for `BinariosGastosArchivos` and map the `DataTable` rows into `EBinariosGastosArchivos` objects. `ObtenerPorIdGasto` and `Obtener` reach the data layer through the fully qualified `IxdeRex.LogicaNegocios.DALLoadStoreProcedure.BinariosGastosArchivos`. Every catch block logs through `LNBitacoras.RegistrarError`, passing the method label as the named argument `IdAssembly`. The file also imports `IxdeRex.LogicaNegocios.DALLoadStoreProcedure` and `IxdeRex.Utilidades`.

Both of those dependencies have moved. The data-access classes now live directly under the `IxdeRex` namespace, so the old qualified path no longer resolves. `RegistrarError` now names that parameter `Componente`, so any call using `IdAssembly:` as a named argument fails to compile. The `using` for the old DAL namespace points at something that is gone. The `IxdeRex.Utilidades` import probably has nothing left to resolve here either, since the sibling files drop it too. I should still confirm that nothing in this file depends on it.

The smallest fix is to retarget the qualified calls to `IxdeRex.BinariosGastosArchivos` and keep them fully qualified. That keeps the edit mechanical and matches how the company and ticket-configuration wrappers are being changed. I could add a `using` and call `BinariosGastosArchivos` unqualified, as the new customer wrapper calls `Clientes`. In this namespace, though, an unqualified name risks confusion with the entity types, and the qualified form reads clearly. For logging, I keep the named-argument style and just rename `IdAssembly:` to `Componente:`. That changes nothing about the order or values passed. I leave every label string as it is, so existing log searches keep working. The arguments passed stay `idGasto` and `Token.IdLicencia` for the single lookup and `Token.IdLicencia` for the full list, so the licence scoping is unchanged.

The add and modify paths also log with `IdAssembly:` and need the same rename. They may call into the data layer through the old path too, and I need to check the unseen lines of those methods for any remaining `DALLoadStoreProcedure` reference. Beyond this file, the other binary wrappers are moving in step. I should search the project for any leftover `DALLoadStoreProcedure` qualifiers or `IdAssembly:` named arguments. Any single one missed keeps the build broken. Callers that pass the label positionally, like the customer wrapper does, are unaffected either way.

Since this is a pure relocation and rename, a test should pin down that behaviour did not change. `ObtenerPorIdGasto` for an expense with files should return one `EBinariosGastosArchivos` per row. An `idGasto` under a different licence should come back empty. `Obtener` should return the full licence list. A null `Token` or `Sesion` should not throw: it should log and return the default value. For a forced data-layer failure, the log entry should carry the same component label text as before.